The hero progression lookups for xp to next level, max level and evolution cost are tiny methods that the runtime may inline into their callers. When that happens, runtime patches or breakpoints on these methods miss calls in optimized builds. Every call should reliably go through the methods themselves.

Each of these three methods is a single expression. GetHeroXpToNextLevel bounds-checks star and level against the Xp table and returns 0 when either is out of range. GetHeroMaxLevel returns the length of a star's Xp row, or 0. GetEvolutionCost runs a Find on EvolutionCosts for Star == zeroBasedStar + 1, and returns null when the list is null or nothing matches. Bodies this small are prime candidates for JIT inlining. Once inlined, anything that hooks, patches or breaks on the method itself no longer sees calls from the inlined call sites.

I could make the methods virtual or route them through a delegate, but that changes the class's shape and affects callers for what is only a call-site concern. Marking each method with MethodImpl(MethodImplOptions.NoInlining) changes no return value or bounds check. It only costs one extra call on each lookup, which is negligible here. The file has to import System.Runtime.CompilerServices; I need to check whether that using is already present. A test should confirm that the out-of-range star and level cases still return 0 and null. In an optimized build, it should also show that a runtime hook on GetHeroMaxLevel is hit from its callers.